Some colour assignments in the main form's partial class do not resolve to the standard drawing colour type. This breaks the build or picks the wrong type. The save-default-folding-scheme button must keep its transparent background, and the warning label must return to red.

Right now the form forces ButtonX_ZapiszDomyslnySchematFalcowania to the Orange colour table with a transparent background, whatever the theme. Later it restores Label_Ostrzezenie_M to a red font before invalidating the interface. Both use the bare name Color. In this file, inside the Impozycjoner namespace with DevComponents.DotNetBar in play, that name probably does not bind unambiguously to System.Drawing.Color. I am already fully qualifying Color and Font in other partial files of Form_Glowna for the same reason, so I do the same here.

I could add an import alias at the top of the file instead. But the partial class spreads over several files, each with its own imports, so an inline System.Drawing qualifier is local and cannot change what other names resolve to. Other bare Color uses, such as the grid cell recolouring, still need a look. A check should confirm the project builds, the button stays orange and transparent under every theme, and the label is red again after the reset.